A nominal point feature cannot be referred to by other items. Datums or other definitions that link to it by feature ID find nothing, and the lookup then fails. Each nominal point should be resolvable by the ID of its feature node, so that linked items work.

Right now the constructor builds the DMISPoint3D from point_info.value with no coordinate system, then creates the bilateral position tolerances. It never registers the point in the context. Code that resolves links through a_context.get_feature_by_id therefore gets null for this point. The datum path is one example: it casts the result to DMISPoint3D and then reads pt.parent, which throws on null. The fix is to record the point in the context right after it is created. I use a_context.add_feature_id, keyed on the ItemID read from the first child of a_context.features through ParserElementWithID.

I key on the feature node's ID and not on point_info.ItemID because links point at the owning feature. This assumes ChildNodes[0] is the right node, which still needs a look. A test should load a point that a datum references and check that the lookup returns this DMISPoint3D and that its parent is a DMISFeature.